When a retry after a failed client library load finds an unsupported Skype client version, the health display stays on the load-failure state. It should switch to the unsupported-version state, so operators see the real reason the client is not running.

In this state, OnSkypeNotLoaded logs the event, raises ClientNotStarted on the HealthStateEventBroker and only then hands over to the not-started state. OnSkypeVersionNotSupported, by contrast, just logs and returns the version-not-supported state without raising anything. Another state already raises SkypeClientVersionNotSupported right before it creates that state. From this path, though, health consumers keep showing whatever was last raised, which is probably SkypeAssemblyLoadFailure after a load failure. The fix is to raise SkypeClientVersionNotSupported in this transition too, following the pattern the sibling state uses. I could have the version-not-supported state raise it when it is entered, but the existing convention is for the outgoing state to raise before the factory call, so I'll stay consistent. I'm also correcting the misleading comment in OnSkypeNotLoaded, which says "Closed" when the state raised is ClientNotStarted.

The test should drive OnSkypeLoadFailure and then OnSkypeVersionNotSupported through the ISkypeClientConnectorEvents that the ICallManager resolves to. It should assert that the health stream shows SkypeAssemblyLoadFailure followed by SkypeClientVersionNotSupported, in that order.